Three windows have no test coverage: the upload guide, the newer upload guide, and the level-up popup. These windows drive players through the custom-level upload flow and announce level gains. A regression in any of them would leave a player stuck mid-guide or missing their unlocks, and nothing would catch it. I want tests that walk each window through its real steps. They should check the prompt text at each step, which elements show or hide, where things are reparented or moved, and what the window leaves behind when it closes. Examples are server requests and the stored level and experience.

The test class already opens windows that have never been shown before. It drives them through a GameRun harness and checks labels and active flags, as the existing check on GameStartWnd does. Three guide-style windows still have no coverage: UploadGuideWnd, UploadNewguideWnd and UpdateNewExpWnd. Each one runs as a step machine, advanced either by clicks on a blocker collider or by a next button. That kind of logic breaks quietly when one step's text or a reparenting changes. I'll add one test per window, in the same style, reusing run.Click, run.Label, run.Active, Scene.Find and the Window<T> accessors.

For UploadGuideWnd the opening step should show the welcome prompt, starting with "欢迎来到自制关卡界面". It must not open UploadPrintXinWnd. The test opens UploadPrintWnd first so the upload button exists. One click should change the prompt to the upload-picture instruction and move UploadAddBtn under TopPanel so it sits above the guide. Step 3 probably waits for an external caller instead of the blocker, so I'll jump straight in with showGuide(4). At that point the button should be back under UploadPrintUI. From there, clicks move on to the slider guide and then to the delete-point step. There SilderGuide is hidden, DisGuide/DeleteDis is shown and DisGuide/AddDis is hidden. Asserting both the show and the hide pins down that the windows really swap, not just that both end up visible.

For UploadNewguideWnd I'll start at step 81. The prompt should be the choose-a-picture text, the dian marker should be active, and GameShows should sit at y 325. One click should show the upload-when-ready text, hide dian and move GameShows to -300. The last click ends the guide. What I can observe there is a request with opcode 1703 reaching the fake server, which presumably records that the guide finished at step 90. I'll only assert that the request appears and leave its payload alone.

For UpdateNewExpWnd I'll set newLevel to 3 and newExp to 40 before opening. The window should then go through each level gained, one at a time. Lv.2 shows the 排位 unlock and keeps Module2 hidden. After NextLevelBtn, Lv.3 shows 成就 in Module2 with the mokuai_chengjiu sprite. The edge worth pinning is the final click. The window must close and write both values into Player.NewLevel and Player.NewExp, so a later popup doesn't replay old levels.

The upload guide test needs the print script fixture so the lobby has upload content. The other two can start from an empty script. No production code changes. If any of these assertions fails, that points to a real bug in the window and not the test.